When a scheduled wear reminder comes due, the app does not tell the panelist, so reminders set to fire at a given time pass without notice. A due reminder alarm should reach the running app and lead to the panelist being notified, naming which reminder fired and its time.

Right now the app object registers one broadcast receiver in its create path. That is AutoReloadNotificationsListener, filtered on the auto-reload notifications action. Nothing listens for a wear reminder alarm, so when the alarm's intent is broadcast, nobody picks it up. I'll add a second nested receiver built the same way: it holds a WeakReference to WearableApp so the registration doesn't keep the app alive, it checks that the action equals Actions.NotifyWearReminder, and it hands off to app.NotifyWearRemindersFromAlarm. The call passes the reminder id from an int extra and the time from a long extra read as ticks.

Missing extras fall back to 0 and TimeSpan.Zero, so the handler probably needs to cope with those values. The result is discarded with "_ =", which means faults inside that call need handling there. The app also has to register this receiver in its create path, and the alarm scheduler has to put the same extra names on its intent. NotifyWearRemindersFromAlarm and the action constant are defined elsewhere and still need checking. One cleanup: the new class belongs under its own summary comment, not wedged below the auto-reload receiver's summary. A test should check that an intent carrying the action and both extras reaches the handler with the right id and TimeSpan, and that a different action is ignored.